In the match-play test for two rolled pawns that each roll 1 and are walled in, the seed is a bare number, 42. Nothing says why that seed works. The test should state what it relies on, like the other seeded scenarios, so a reader understands it and notices when it breaks.

Today the test builds `new Play(42)` with "HUvsHU" and places Blue1, Blue3, Red1, Red2 and Red3. It marks Blue2 as not playable, taps RollDices, and waits for the turn to pass to Player2. The comment says both rolled pawns roll 1 and are walled in. That only holds because seed 42 makes Blue1 and Blue3 roll 1 when Blue2 does not roll, and nothing in the code records that. The Play helper already keeps named seed constants with an explanatory comment, such as Blue2Rolls6 and AiPassesFirst. So I am adding Blue1AndBlue3Roll1 = 42 there and extending the comment, instead of writing an inline comment at the call site.

The value stays 42, so the test's behaviour does not change. The existing comment about seeds calls them seeds for HUvsAI, but this test uses HUvsHU. That is why I word the new note only in terms of which pawns roll. Other tests that use a literal 42 probably deserve a look too.